When a social notice is tapped while the game is still on the title screen, the social screen that opens has nothing beneath it. No main menu has been opened yet, so the menus' font has never been loaded and pressing Back leaves the player with no menu. Tapping the notice there should behave like launching from a notification: the social screen opens with the main menu under it, and the menus' font is loaded.

Today the notice-tap handler opens the social screen only when neither GameplayScreen nor SocialScreen is already present. It calls ExitScreens(typeof(MainMenuScreen)) and then adds a SocialScreen. From the main menu that works, because a main menu already lies beneath. From the title screen (IntroScreen) there is no MainMenuScreen yet, and nothing has loaded the space content or the font the menus use. The social screen ends up alone, so Back has nowhere to go, and PivotCategory.font is probably still null. My fix mirrors what a launch from a notification does. Before adding SocialScreen, I call BackgroundScreen.LoadSpaceContent on the screen manager's content and add a MainMenuScreen only if none is there. The ContainsScreen guard matters because on the main-menu path a second menu must not be stacked. I still need to check how ExitScreens treats the existing menu, because the test expects exactly one MainMenuScreen that is not exiting.

The test gains an onTitleScreen case. It clears every screen, nulls PivotCategory.font to imitate a fresh start, and adds an IntroScreen before the notice is queued. In all three cases the test then asserts that the manager holds exactly one MainMenuScreen that is not IsExiting once the target screen is on top. That pins down both paths: no duplicate menu from the main menu, and a menu beneath the social screen from the title screen.